When a stock record has no anniversary month set, opening it stops filling the remaining fields partway through, with no error. For example, the contract number on the sales tab stays stale or blank. Such records should load completely, and real load failures should be reported, not silently dropped.

The load routine copies each column of the fetched row into a control. It sets cboAniversary.SelectedIndex with Convert.ToInt32(row["AniversaryMth"]). For a database NULL that value is DBNull, and Convert.ToInt32 throws on it. The empty catch swallows the exception, so every assignment after that line never runs, including txtInvComment, the pack quantities and probably whatever feeds the sales tab's contract number. I plan to use Utilities.SharedRoutines.ToInteger. I expect it to tolerate DBNull, but I still need to check what it returns for null. If it returns 0, the first month gets selected, and I should confirm that is acceptable or whether -1 for "none" fits better.

I also don't want the next failure like this to disappear. So the catch takes the exception and passes it to Commons.CommonRoutines.HandleError. Other null-prone columns here still use ToString, and that copes with DBNull. The test should set AniversaryMth to NULL and ContractNo to a known value on a second product, switch the screen to it, and assert that the contract number shows through.